The game's tests cover only part of how a round plays. Wave scheduling, the HUD shield and health pips, enemies reaching the player base, ramming, the end-screen score and saved high score, pooled explosions and sound-effect playback have no tests, so a regression in any of them goes unnoticed. The boss test is also unreliable: it looks for an attack only once, after a fixed wait, and the base can fall during that wait. I want tests that pin down each of these behaviours, and a boss test that passes whenever the boss attacks at any point while it settles.

The boss test gives the ship 1000 health and spawns a DeathStar. It runs 420 frames in one call, then checks once that the count of active "Player" lasers plus active enemies is above one. That one check at the last frame is fragile. Lasers leave the field and spawned minions get destroyed, so an attack that clearly happened earlier can be gone by frame 420. The boss also fires for the whole wait. Only the ship is given extra health, so the base can probably be worn down and end the round, which would change the state the test reads. My fix gives the base's Health 1000 as well. I then step one frame at a time for the same 420 frames and OR the attack condition into a flag. After the loop I assert the flag and keep the check that the boss settles at 90% of the half height.

The rest of the work is new tests, and each one states the timing it depends on. For waves, I replace the WaveManager's Waves with two small waves, each with fixed 0.5 s delays. The field stays empty for 175 frames, has one fighter 5 frames later, and has the second fighter after 30 more. Once those are killed, the field is again empty for 175 frames, and then an interceptor arrives with speed 3.5. When every wave is done, the list loops, and the fighters come back at 2.5 × 1.015 speed. So the test covers the 3 s start delay, spawning in order, waiting for an empty field and the harder loop.

For the HUD, the test expects 3 shield pips and 5 health pips. The shield sprite goes off at zero shield, and 601 frames later one pip and the sprite are back. Damage to the base lowers the health pips. For the base, the test checks the edges of IsInBaseRect: half-width 1.25 × Hsw and top 2 above the base. A StarDestroyer inside the rect is removed, costs the base 2 of its 5 health and logs the assault message. A second destroyer plus a fighter then ends the round. For ramming, one hit costs the ship and the enemy one point each. After 12 frames there is still no second hit; after 14 there is. That pins down the 0.2 s gap.

For score, I add a helper that plays one round, kills the given enemies, destroys the ship, retries, and returns the score and high score texts. The high score must stay when a later round scores lower and must survive an Engine.Reset followed by a scene reload. The 'Impressive' and 'NoOneToStopUsNow' voice lines seem to follow whether a new high score is set. I need to confirm that rule before I fix the expected counts.

For explosions, the test checks position, scale and a rotation in range. An explosion is still there after 50 frames and gone after 52, which matches a 0.85 s lifetime. Forty requests at once give only 32, the pool size. A chain explosion starts with one burst and has five after 30 frames. All five must sit within the chain radius and have a scale of 3; I should check that this scale is really what the chain sets.

For audio, I assert the singleton's name and that seven plays rotate through six sources, so source 0 plays twice. Volume set above 1 reads back as 1, and a negative value leaves every source at 0. A separate test creates a bare AudioManager and checks that it becomes the Instance. Playing a clip it lacks must log the warning text. These tests lean on fixed frame counts, so they assume the harness steps at 60 frames per second, as the existing tests seem to do.